On the "已扫描" tab of this scan list form, users only see the grid of scanned items. They have no way there to delete a row, print the list, print a summary, or export it, so they cannot finish or hand over a dispatch from this screen. The tab needs four buttons under the grid: delete (Alt+D), print summary (Alt+T), print (Alt+P) and export (Alt+E). The buttons should stay in the bottom-right corner when the form is resized, and they must not cover any grid rows.

Right now tabPage1 holds a single control, gcSomList, and the designer sizes it at 1013 by 473. Nothing on that tab lets the user act on the list. The second tab has its own btnAbnormal next to gcAbnormal, but that button belongs to the abnormal view, not the scanned list. So delete, print, print summary and export have no place in the layout at all.

I am adding four XButtons as designer fields and declaring them next to btnAbnormal: btnDel, btn_PrintTotvl, btnPrint and btnExport. Each gets a Chinese caption with a mnemonic: 删除(&D), 打印汇总(&T), 打印(&P), 导出(&E). Each click is wired to a handler: btnDel_Click, btn_PrintTotvl_Click, BtnPrintClick and BtnExportClick. I still need to check the code-behind. Those methods must exist with the standard (object, EventArgs) signature, or the designer file will not compile and the form designer will not load. Any that are missing I add there. The mixed naming (underscore style for two, PascalCase for the other two) follows the handler names I am hooking to, so I keep it as is.

For layout, the buttons share one row at y 450. Each is 107 by 29, and they sit at x 573, 686, 799 and 912, so the gap between them is 6. All four anchor to Bottom and Right. I chose anchoring over a docked panel or FlowLayoutPanel because the other buttons on these forms are placed the same way, and it keeps the designer file simple. To make room, gcSomList shrinks from 473 to 437 in height and keeps its width of 1013. Its anchoring is unchanged, so it still grows with the form and the buttons move with the bottom edge. I add the buttons to tabPage1.Controls before gcSomList, in the order delete, summary, print, export. I set no TabIndex on them, so the tab order comes from how the designer assigns it. That is acceptable for now, but I should look at it in the running form.

One edge case is the strip between the grid's new bottom and the button row. I am not touching the grid's top, and if the gap ends up too small or overlapping, the Bottom anchor will keep it that way on resize. The other risk is the mnemonics. Alt+D, Alt+T, Alt+P and Alt+E must not clash with shortcuts on the other tab or on the form's own controls. I should check the rest of the form for conflicts.

Other code changes along with this. Printing reads the header a dispatch screen hands the list: WriteUnit and the txtWriteTime text. The entry that opens "发件扫描清单" now sets both from the current user's company and the current time. The test setup also points the picture service and carrier tracking addresses at the test server. It restores ConfigurationManager's client configuration system after a SOAP client swaps it out, so settings written by tests survive.

A test should open the form through the registered entry and confirm that the four buttons are on the first tab. Through reflection it should invoke each handler by the names above. Delete should remove the selected row from the grid's data. Export and print should run without throwing, using the WriteUnit and write time the entry supplies. That pins down both the wiring and the header data the print depends on.